The QUIC connection class calls several inherited helpers whose names are cryptic, such as `jV`, `jy`, `Vt`, `a`, `C`, `VX`, `jQ`, `ja` and `jB`. Because of this, code like the connect path, packet processing, verbose logging guards and the replay of queued datagrams cannot be understood without looking up each helper. I want these helpers to have names that say what they do, such as setting or getting the remote host and port, reading the log level, or opening the socket. Behaviour must stay exactly the same. The point is to make the connection code easier to review and maintain.

The connection code works, but it reads badly. When it connects, it calls `jV(host)` and `this.jy(port)` before `PerformAction(0)`, and `ProcessDatagram` calls the same pair with the datagram's sender. `PerformAction` starts by calling `Vt()` inside the lock. On the start path it checks `this.a()` and, when that is false, calls `this.C(true)` and then `StartSenderThread`. The shutdown path calls `this.C(false)` inside a try. Every verbose and debug guard, in `ProcessPacket`, in `LogDebug`/`LogVerbose`/`LogInfo`, and in the send path, compares `VX()` against 1, 2 or 3. The send path passes `jQ()` to `transport.SendAsync`, and the queued-packet replay passes `ja()` and `jB()` back into `ProcessDatagram`. From the call sites these clearly mean: set and get the remote host and port, clear a pending error, report whether the base is active, open or close the socket, read the log level, and get the local port. But nothing in the names says so.

I'll rename them to SetRemoteHost, SetRemotePort, GetRemoteHost, GetRemotePort, ClearPendingError, IsActive, SetSocketOpen, GetLogLevel and GetLocalPort. This is a pure rename. The conditions stay the same: `!(GetLogLevel() < 2)` keeps the same threshold, the sender thread still starts only when `IsActive()` is false, and the replay still uses the stored remote endpoint. I'm keeping the existing `this.` prefixes and negated comparisons as they are so the change stays mechanical. Rewriting `!(x < 2)` as `x >= 2` would be equivalent, but it would mix a style change into a rename.

I'm leaving `jC()` (passed as the second argument to `SendAsync`) and `S()` (called after each replayed datagram) alone for now. `jC()` is probably the remote endpoint, but I'm not confident enough about either one to pick a name. A wrong descriptive name is worse than an opaque one. They can be renamed once I've checked their definitions.

The helpers are probably defined on a base class, so the definitions must be renamed there, along with every other caller. Sibling connection or transport classes likely use the same members. I also need to check that none of the new names clash with existing members in this class or any subclass. `IsActive` and `GetLogLevel` in particular are common enough that one could already exist, and a clash would silently hide or overload the renamed member. I should also search for reflection or string-based lookups of the old names, because the compiler won't catch those.

Because behaviour must not change, the main check is that the project compiles and the existing tests still pass. A test should pin down a few things. Connecting on an unconnected instance sets the remote host and port and starts the sender thread only when the base reports inactive. Log output appears only at the level thresholds already in the guards (level 1 for info, 2 for verbose, 3 for debug). Replaying queued handshake and application datagrams still reports a failing packet through the catch block and still goes on to try the remaining ones.